This interaction asset definition no longer compiles against the current project. The radial routing setup passes named arguments to `SetRadialRouteParameters` on `RouteToRadiusDestinationPlanner` that the method no longer accepts. The file also imports `Assets.Scripts.Service.TownManager` as a namespace, which no longer resolves. The file needs to build again, with the same radius, angle and step values used for both the target route and the exit-point route, so the interaction keeps routing characters as before.

The interaction builds a `RouteToRadiusDestinationPlanner` in two places, once for the target and once for `Services.LevelTuning.ExitPoint`. Both calls to `SetRadialRouteParameters` use named arguments: minRadius, maxRadius, minYAngle, maxYangle, minAngle, maxAngle and minAngleStep. Only minRadius and maxRadius still match the method's parameter names. The others now appear to be spacing, step, startAngle, endAngle and angleJitter. Named arguments that don't match fail at compile time. The `using Assets.Scripts.Service.TownManager` line also fails, probably because TownManager is a type now and not a namespace. Other files in this change switch it to `using static` or drop it.

I will keep named arguments rather than switch to positional ones. Positional arguments would hide any future reordering, and the names show which value goes where. I'm pairing them in order: 0.1 to spacing, 0.25 to step, 0 and 360° in radians to startAngle and endAngle, and 360°/20 to angleJitter. I should check the method signature to confirm that this order matches the intent, since renamed parameters may not mean the same thing as the old ones. I'm dropping the TownManager import because this file doesn't seem to need it. I'm adding a `CharacterDescription` alias to `Assets.Scripts.Components.CharacterDescription` so the name resolves to that type, as the sibling files do.

The main check is that the project compiles. After that, a play test should confirm that characters still pick points in a full circle between 0.1 and 2 units from the target and from the exit point.